Several test classes in the UI test suite repeat the same way of finding a grid row: they take the first row whose cell in a named column, turned into a string, equals some value. Some then click a button cell on that row. Each file writes this inline, or keeps its own private helper, so the code is long, copied from file to file, and easy to let drift apart. The row lookup and the "click this row's button" step should behave the same in every test class and read as one short call, while each test keeps doing exactly what it does today.

In this file, two places find a row inline with grid.Rows.First and compare Cells[column].Value.ToString() to a string: "Atún en agua 140 g" before Modificar and "Leche deslactosada 1 L" before Eliminar. The anden and zona deletions are longer still. They call Ui.Campo<UltraGrid> twice on the same form, once to get the grid to click on and once to search its rows, and then pass the match to Ui.Clic with "Eliminar". The other test classes do the same thing. One of them even has its own private static Boton(Form, string, string, object, string) that does exactly this, and another wraps the lookup for its catalogue grid.

I want the shared Ui test helper to own the lookup. Fila(grid, columna, valor) returns the first row whose column's ToString equals valor.ToString(). Boton(form, grid, columna, valor, boton) finds the grid by name, finds the row and clicks the button. I am moving the existing private Boton into Ui rather than writing a new helper in each file, because its signature already takes an object value, which covers the numeric cita ids in other tests. Because the comparison still goes through ToString on both sides, the strings matched here behave as before. First still throws when nothing matches, so a missing row fails the test just as loudly. The per-file wrappers, such as the catalogue Boton and Columna, become thin calls into Ui, and the private Boton in the cita tests goes away.

Where a test still needs the grid object for later reads, as with the Modificar/Eliminar flow, I keep the local grid and only swap in Fila. The andén and zona steps collapse to a single Ui.Boton call. No test behaviour is meant to change. The existing assertions on the remaining codes, andenes and zonas lists should still pass unchanged, and that is what pins it down.